The project list view model has several async flows that misbehave when something goes wrong or the user moves on mid-operation. If deleting projects or searching throws, the progress dialog stays open and blocks the window. The inventory item count can show a figure belonging to a previously selected project when selection changes while the count is loading. Opening a search result whose project cannot be opened, or has no detail tab, still tries to navigate into it and can fail. I want the dialogs always closed, the count to always match the current selection, and navigation to stop cleanly.

Today the delete flow closes the tabs of the selected projects, runs ProjectChangeState on a worker thread, reloads with LoadProjects and then calls pd.CloseDialog(). The search flow does the same with SearchData before closing its dialog. In both, the CloseDialog call sits after the awaited work, so any exception from the database query or the reload skips it. The progress dialog then stays on screen over the main window with nothing left to close it.

The fix for both is to wrap the awaited work in try/finally and close the dialog in the finally block. I would rather not catch and swallow the exception here. The caller's existing error handling, whatever it is, should still see the failure, and the finally only guarantees the UI is released. In search, data stays null on failure. The following null check is therefore harmless, though in practice the exception propagates before it is reached.

The item count loader reads SelectedProject inside the Task.Run lambda and assigns SelectedProjectInventoryItemsCount from the worker thread. If the user picks another project while GetItemsCount is running, two loads race and the slower one wins, possibly with the stale project's count. I will capture SelectedProject into a local before starting, compute the count into a local, and assign the property only if the captured project still equals SelectedProject. Assigning after the await also keeps the property change off the worker thread, assuming the caller resumes on the UI context. When nothing is selected, the captured value is null and the comparison still holds for a null selection, so the count becomes 0 as before. One edge case needs a look: whether ProjectDto equality is by reference or by Guid. After LoadProjects recreates the DTOs, a reference comparison could drop a valid result. It probably needs checking.

In the search result handler, a null ProjectGuid currently skips OpenProject but then goes on to FindProjectTab with whatever is selected. Even when OpenProject runs, it may fail to select the requested project, for example if it was deleted. FindProjectTab can also return null, and the wait loop then dereferences pdvm.Initialized. I will return early when the Guid is null, when SelectedProject's Guid does not match after opening, and when no tab is found. Nothing outside this method needs to change for that.

Tests should cover several cases. When ProjectChangeState, LoadProjects or SearchData throw, the dialog must still be closed. When the selection changes during a slow GetItemsCount, the earlier result must not overwrite the newer one. A search result with no project Guid, or one for a project that cannot be opened, should return without touching any tab.